The player window's fields for its context menu, menu items, separator, custom title-bar labels and comment text box are only declared, so they hold Nothing until something assigns them. If any code touches one of them before that assignment, or on a path that never makes the assignment, the result is a null reference exception. That can crash the player or leave the right-click menu broken. The same holds for the speed menu and its item list elsewhere in the partial class. Every one of these fields should hold a usable object from the moment the window object exists, so that this kind of failure cannot happen.

Right now the partial class b declares popupMenu as ContextMenu, a long run of MenuItem fields such as ngUserMenu, repeatMenu and windowAspectFixedMenu, and commentSiteSwitchSeparator as Separator, all without initializers. Each of them starts as Nothing. The speed-menu fields (speedMenu, currentSpeedMenu, speedXMenuList) and the title-bar Labels and txtComment are in the same state. They all rely on some later setup step to create them. Any code that reads one of them before that step has run, such as an event that fires early or a handler that runs while the window is still initializing, gets a NullReferenceException.

The simplest fix is to create the objects where they are declared, with As New, so each field points at a real instance as soon as the class is constructed. One alternative is to add null checks at every place these fields are used, but there are probably many such places and the checks would clutter them. Another is to rearrange construction order so that setup always runs first, which is brittle. Field initializers avoid both problems. These are WPF controls (ContextMenu, MenuItem, Separator, Label, TextBox), so field initializers run on the constructing thread, which should be the UI thread. That still needs a quick check. Creating about thirty small controls eagerly costs little.

The main edge case is setup code that already does something like popupMenu = New ContextMenu or assigns a new MenuItem to a field. That reassignment would replace the instance created at declaration. This is harmless only if nothing, such as an event handler, a menu parent or a binding, has been attached to the early instance before the reassignment. I need to look at the menu-building code. If it reassigns, it would be cleaner to drop those reassignments and only configure the existing instances. The same applies to speedXMenuList: if setup creates a fresh list and then calls Add, I need to check that nothing captured the earlier list. I also need to confirm that the Labels and txtComment are not created somewhere else and added to the visual tree as different instances, because then the fields would point at detached controls.

A test should construct the window and, before any loading or menu-building step, read each of these fields and assert that none is Nothing. It should then run the normal setup, open the context menu and the speed menu, and confirm that the items the user sees are the same instances the fields hold. That shows the handlers attached to them still fire.